The GUI tool can register SQL Servers, show backup and restore history, and manage databases in the instances tree. It cannot start a database restore, though. A user who wants to restore has to leave the tool, even when they are already looking at the server, the database, or a backed-up revision.

Restore should be reachable from each of the natural places: the File menu, the server and database context menus in the tree, and the selected revision in the backup history. Users also need a window where they can see restores that are running.

Right now the main form's designer builds a File menu with two items, "Register SQL Server..." and Exit. It builds a server context menu with start, stop, refresh, edit and delete registration. The database context menu holds only "Delete from history" and "Make Active". Each tree menu item carries a Tag holding a DashboardTreeServerAction or DashboardTreeDbAction value. Each menu has one ItemClicked handler, menuTreeServer_ItemClicked or menuTreeDb_ItemClicked, and it switches on that tag. None of these menus leads to a restore, which is the gap.

The restore wizard itself (RestoreWizardData, Env.RunRestoreWizard) and a restore manager window (Env.ShowRestoreManager) are being built alongside this work. What this designer file needs is the entry points. I'm adding four ToolStripMenuItem fields: menuFileRestore, menuFileRestoreManager, menuTreeServerRestore and menuTreeDbRestore. Each is declared, constructed and configured the same way as its neighbours.

In the File menu, "Restore Database" and "Restore Manager" go between Register and Exit. Those two get ordinary Click handlers, menuFileRestore_Click and menuFileRestoreManager_Click, because File items already work that way (menuFileRegister_Click). The tree items are different. They get no Click handler, only a Tag, DashboardTreeServerAction.Restore or DashboardTreeDbAction.Restore. Each is appended to the end of its menu's item list, so the existing ItemClicked dispatch picks them up. I could have wired a separate Click handler to each tree item, but that would split the dispatch pattern the tree menus already follow. Appending them after the existing items also keeps the current menu order unchanged. Both tree items get the text "Re&store...", which makes Alt+S the mnemonic. I should check that S doesn't clash with "Start" or "Stop" in the server menu. If it does, the mnemonic just cycles between them, but it's worth a look.

Other work follows from this. Both enums need a Restore member, or the designer won't compile. The form's code gets a new case in each switch. The server case runs the wizard with an empty database name. The server menu's opening logic enables Restore only when server.CanExecuteQueries() is true. On the database side, Restore is enabled whenever the query check passes. Delete-from-history and Make Active stay stricter: they are enabled only when the database also doesn't exist (database.IsNotExists). menuFileRestore_Click builds the wizard data from Env.GetSelectedObject(). It uses the selected database's name, or an empty string when nothing database-level is selected. The backup history section gets a Restore button, which opens the wizard pre-filled with the selected revision.

There are edge cases. The File menu entry can be clicked when the selection has no Instance. The backup-history handler guards against a null revision or server and simply returns. menuFileRestore_Click does no such check, so it passes selected.Instance straight through. That probably needs a guard, or the wizard has to cope with a null server.

For testing I'd open each context menu on both a server that can run queries and one that can't, and check that Restore is enabled or disabled to match. I'd click each Restore entry and confirm the wizard opens with the right server and database, with the database empty for the server-level and File entries when no database is selected. I'd also confirm that Restore Manager opens its window and that the existing menu items behave exactly as before.